When a file request cannot be placed in the local cache, the file fetcher still reports success. One example is a directory sitting where the cached file should go. The caller then gets a path that is not a valid file. Such requests should fail with the download-failed error. Cleanup after a failed download should also remove the right temporary file. Restarting background cleanup should not leave an old cleaner running.

In the copy path, MoveTempFileToDestinationOrVerifyDestination is called and its boolean result is dropped. If the move fails and the destination cannot be verified, we still call AddedLocalFile and return a path. A directory at the destination is exactly this case, so I'll check the return value and call ThrowFileError(fileId). That reuses the existing error path, which probably maps to FileFetcherErrorCodes.DownloadFailed; I still need to confirm that mapping. I'd rather not add a new error code. The test should create a directory at the cache path for an ".dir" request and assert the DownloadFailed code.

Two smaller issues fall out of the same review. In the download failure handler, GetTemporaryFileNameDuringDownload is passed temporaryDownloadLocation when it should get fileId.FileId. The name is built from the wrong input, so the real temp file probably never gets deleted. I'm keeping the non-empty check on temporaryDownloadLocation as the guard. Also, when _startBackgroundCleanup is set, a new LocalFileCacheCleaner replaces any existing one without disposing it. I'll dispose the previous one first, null-safely.